At startup every pillar, including the one that is about to be shown, is put into full hibernation right after loading. Hibernation should only happen when another pillar replaces a shown one, so that pillars behave correctly when first displayed.

In the MainFrame constructor, each pillar is given its MainFrame, then Init and Load are called. Immediately afterwards its Hibernation is set to HibernateMode.FullHibernateMode, before it is registered and given a dock button. That happens even to the first pillar, which then becomes activePillar and is shown. Hibernation is meant to stop what a pillar loads once it has started. At this point nothing has started, so hibernating here is premature. It probably leaves the pillar in a state that its first showing does not expect.

I will drop that assignment from the loop rather than try to wake the active pillar afterwards. A pillar that has never been shown has nothing to put to sleep. I will also update the class summary to state the rule. The switching code still needs a look to confirm that it hibernates the pillar being replaced. A test should check that no pillar is hibernated after construction, and that switching hibernates only the previously shown pillar.